Fixed-size collections such as string arrays lose data when they are saved to XML and loaded back. An empty element in the middle of the array disappears, so the positions of the items after it shift. I want interior empty elements kept and the exact array restored on load.

For fixed-size collections the serializer walks the item elements backwards and removes every one that IsEmpty() reports as empty, not only the trailing ones. An array like { "a", "", "c" } therefore comes out with two item elements, and reloading it loses the empty middle slot. The fix is to keep walking backwards only while elements are empty and to stop at the first non-empty one, so that only the tail is trimmed. I would rather do this than stop trimming altogether, because trailing empties are probably trimmed on purpose to keep the file compact.

The comment above the loop needs to say the same thing. The round-trip test should gain a string[] field that has a non-empty default, { "x", "y", "z" }, and save { "a", "", "c" } into it. The default matters because it shows the loaded value is rebuilt from the file and is not simply the default left in place. The test then checks that loaded.Slots equals the saved array exactly, which confirms the middle empty string survives.